The method that turns an SQL Server connection string into an XPO connection string copies four optional keys through four nearly identical TryGetValue blocks that share one value variable. Condense this to one readable form, so adding or dropping a key means one edit. The resulting string must not change.

Right now the code builds xpoBuilder, sets XpoProvider to MSSqlServer and copies Data Source from builder. It then copies Integrated Security, User ID, Password and Initial Catalog, each only if builder has it, each in its own if block. All four blocks reuse a single object value declared up front. Last it sets Persist Security Info to "true" and returns the ConnectionString. The repetition is the only problem; nothing behaves wrong.

I loop over an array of the four key names and copy each one found, with an out var scoped to each pass. A dictionary of mappings would be overkill, since source and target keys are the same. I keep the order the same and skip absent keys as before, so the output string should not change. A test should build inputs with all, some, and none of the optional keys, including an SQL login with user and password, and compare the output string to the current result.